Several geometry routines store return values they never read. Examples are a `bool boolean` from `girdle_curve.Transform`, a `var c` from `ClosestPoints`, and similar locals in the head-prong, ring, shoe-scale, gumball and tool code. These unused locals clutter the code and raise compiler warnings. Clean them up across the codebase so the warnings go away, while keeping every call and its side effects exactly as they are.

Right now, in the eternity ring code, `girdle_curve.Transform(m_GemTransforms[index])` and the matching call with index `j` put their result into `bool boolean`, and nothing reads it. In the same way, `ln.ToNurbsCurve().ClosestPoints(distributionCurve, out point1, out point2)` puts its result into `c`, which is also never used. The useful work happens through the mutation and the out parameters. The stored returns are dead locals that set off unused-variable warnings. The other files have the same pattern with `transformArgs`, `success`, `b`, `morphResult`, `clsPts` and `moveplane`.

I could act on the return values instead, for example by bailing out when `Transform` fails. That would change behaviour in code paths I'm not reworking now, so I keep each call as a plain statement and drop only the assignment. Evaluation order and side effects stay identical. I'm also leaving `var a = distributionCurve.ClosestPoint(...)` alone, because I haven't checked whether `a` is read later. No test should change outcome. A build with no new warnings, plus the existing ring and prong geometry coming out the same, is enough to confirm it.